The UI test helpers cannot yet drag the tempo slider's handles, and they cannot collect search hits across all lit categories or format a catalogue row the way a result list shows it. Without these, the new job and rule tests cannot exercise tempo filtering or check results against the catalogue. Add the missing test helpers.

The Ui module already raises mouse events on a control through Mouse, which wraps Raise with a MouseEventArgs at a given X. It also finds controls by name and reads the hits of one category through Listed. The tempo tests need to move pbLow and pbHigh. A real drag in Form1 is probably a hover, then a press, then a move with the left button held, then a release. So I make Drag send exactly that sequence: a move with no button at X 0, a press at 0, a move to Distance, and an up at Distance. I build it on Mouse rather than setting Left directly, because the handles must clamp and push each other the way a user would see. The tests check that pushing past the other handle, or past the scale's start, leaves them equal or unchanged.

For search checks I add AllListed, which concatenates Listed over every category from Lit. I also add Entry, which formats a catalogue row as Row(2), Val(Row(3)) and Row(6). Val drops any padding in the tempo field, so "104" matches what Listed shows. This format has to match Listed's output exactly, and the tests should compare against it.